Several scripts in this racing game use throwaway or misleading local variable names, and that makes the logic hard to follow. In the player's movement script, the NOS flicker code uses `a`, `b` and `d` for an alpha value and a sprite color, and the upgrade code uses `intg` for the selected car ID. Other scripts have similar problems, such as `enginelevel` holding the player level, `kk` for a file writer, and `colorChane` or `coller`. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is, including PlayerPrefs keys, log text and values.

The movement script has three places where local names hide their meaning. In the per-frame update, while `nosActive` is true, it computes a new alpha as the sprite's current alpha plus `duration*Time.deltaTime*6`, copies `sprite.color` into a local, sets that local's alpha, and writes it back. It then flips `duration` to .5f once alpha falls under .2f, with another branch once it rises above .9f. The locals there are `a` for the alpha and `b` for the color. Further down, the block that ends NOS deactivates `animObj`, clears `nosActive`, resets `sprite.spriteId` to 1, and restores full opacity through a local named `d`. In `applyUpgrades`, the selected car ID from PlayerPrefs sits in `intg`. That value is concatenated into every "NosLevel", "EngineLevel", "TurboLevel", "WheelLevel" and "IntakeLevel" key and also used to index `cars[]`.

None of this is broken at runtime. The cost is readability: `intg` names the type instead of the meaning, and single letters in the NOS code make it easy to confuse the alpha float with the Color struct. I'll use `alpha` and `col` in the flicker code, `col` again in the reset block, and `carId` in `applyUpgrades`. `carId` is also the name the car selection script will use for the same PlayerPrefs value, so the ID reads the same wherever it appears.

The two `col` declarations are in different branches of the update logic, each inside its own braces, so reusing the name shouldn't clash. I still want to confirm that neither block is nested inside the other's scope and that the class has no field called `col` or `carId` that a local would silently shadow. I also thought about going further, for example caching `PlayerPrefs.GetInt("NosLevel"+carId)` in a local instead of reading it three or four times per branch. I'm not doing that. It would be a small change in behaviour, because the reads happen at different moments, and it mixes refactoring into what should be a pure rename. The copy-modify-assign pattern on `sprite.color` stays as it is, since a color's channel can't be set in place through the property.

The edge cases are about keeping strings identical. Each PlayerPrefs key must still be the literal prefix plus the numeric ID, so I swap only the identifier and never touch the literals. The Debug.Log messages, including " Car Id = " and the level messages, keep their exact text. The arithmetic has to stay the same too: the NOS period adds one or two times `cars[carId].nos` for levels 3 and 4, and the other upgrades add `(level-1)` times the matching factor. That means getting every occurrence, because one leftover `intg` would fail to compile.

Alongside this, the same clean-up goes into the other scripts. The opponent AI's `enginelevel` actually holds "PlayerLevel", so it becomes `playerLevel`. The car selection's `Car2` becomes `carId`. The garage button's `colorChane`, `coller` and `coller1` become `col`. The back button's `kk` StreamWriter becomes `writer`. The leaderboard's `levelsList` and `levelcontent` become `players` and `playerContent`, since they hold player elements. I should search the project for any other uses of these names, though they are all locals, so nothing outside their methods should refer to them.

For verification, the project has to compile cleanly, since a missed rename fails loudly. Beyond that, a play test should confirm the behaviour is unchanged. With a car whose NOS level is above 1 the NOS button appears, the sprite alpha still pulses and returns to 1 when NOS ends, and acceleration matches the previous build for the same saved upgrade levels.